The shop window files chests into its first two tabs by comparing each sale's Custom value against the bare numbers 1 and 2. A reader cannot tell which chest tier each tab holds. The filters should say which rarity they mean, so the tabs are readable and harder to mismatch when rarities change.

Today the shop builds `chests` from sales whose SaleType is 1, ordered by Value and then by Price descending. It puts chests with Custom == 1 into tabs[0] and those with Custom == 2 into tabs[1]. The literals are really rarity values stored in the sale's Custom field. I'm replacing them with (int)Rarity.Uncommon and (int)Rarity.Rare. This is the same clean-up I'm applying elsewhere: MessageBoxResult.YES/NO in place of 0/1, DamageTypeEnum.Rifle, PanelEnum.MainScreen. I'm casting the enum to int instead of retyping Custom, because Custom is probably shared by other sale kinds, and changing its type would spread much further.

The one risk is that the enum's underlying values must be 1 for Uncommon and 2 for Rare, or the tabs quietly change contents. I still need to check the Rarity declaration to confirm that. A test should pin down that the first tab still lists the same chests it does now, the second likewise, and in the same order. The SaleType == 1 filter is left as is for now.